After upgrading old data into the current store, migrated classes show up with no days or times. The V4 class rows land in the Classes table, but the app reads a class's schedule from its class times, and none are written for migrated classes. Each kept class should keep its original days, rotation week and start and end times after migration.

The migration creates the V4Class shape on the existing Classes table and, under the lock, inserts subjects, classes, exams and tasks, skipping anything whose Guid is in the ignore sets. The V4 row carries Days, RotationWeek, StartTime and EndTime as columns. The app, though, takes a class's schedule from ClassTime rows tied to it by ClassGuid. Nothing here writes those rows, so the schedule sits in columns the app never looks at.

I'll build one ClassTime per kept class, with a fresh Guid, ClassGuid set to the class's Guid, and the four schedule fields copied over. I'll insert them right after the classes, inside the same lock, using the same classGuidsToIgnore filter. That way a class already in the store does not get a second set of times. One time per class matches the V4 data, which held only one schedule. I'll also expand the CreateTable comment to say where the app reads schedules from. The migration test should assert that the migrated Chemistry class has exactly one time, on Monday starting at hour 9. Using Single() also catches duplicate time rows.